The pin-capability flags enum is named CyIOCapabilitys, an ungrammatical plural that reads oddly at every use. It should become CyIOCapability everywhere it is referenced, including every RequiredIOFeatures override. The point is to fix the naming without changing which pin features any signal requests.

In this component, RequiredIOFeatures starts from the base result, which is Digital for digital signals and Analog for everything else. It then ORs in TrueAnalogIO when the signal is ExtReject, or AnalogIO when it is ExtSync. As the comment notes, a null sig could match an unconnected port there. Nothing about that logic is wrong. The only issue is the type name, which is being renamed across the project, so this override has to follow the base signature or it stops compiling.

I am keeping this a pure rename. I will not touch the null comparison or the member names, and the flag values stay put, so the capability masks should come out the same. Every other use needs the same update: the base virtual, the USB, LCD, I2C and MxS40 overrides, the mapper's RequiredCapabilities accumulation, and the pad.IOCapabilities checks. The build is the main check. A test could assert that ExtReject still yields the base flags plus TrueAnalogIO, and ExtSync the base flags plus AnalogIO.